The session-list form is cluttered with leftovers that make it harder to read and maintain. Several methods copy parsed fields into local strings that are used once, declare variables on one line and assign them on the next, write `(float)60` where a float literal would do, repeat casts that change nothing, build a graph curve object that is thrown away at once, and carry a stray double semicolon. I want these places tidied so the parsing, totals, graph and sort code reads plainly, with every total, rate, plotted point and sort order staying exactly as it is today.

The selection handler, the all-rows totals method, the four methods that fill `DP` for graphing and the three rate sorts all follow the same pattern. A `Global_Functions` instance parses a row with `Parse_String`, and the code then reads `m_Profit`, `m_TimePlayed` and `m_HandsPlayed`. In the selection handler and the totals method those three fields are first copied into locals `Profit`, `TimePlayed` and `HandsPlayed`, each used exactly once. In the graph-filling methods the row string goes into `Tempdata`, and in the totals method into `data`, before being passed on. None of these copies does anything. They only add names that the reader has to track.

There is other noise of the same kind. `DeleteData` and the two selected-rows graph methods declare `selectedIndices` and assign it on the next line. `DrawGraph` constructs `new LineItem("")` and then overwrites it with the result of `myPane.AddCurve`, so the first object is never used. The file-reading method ends its `StreamReader` line with `; ;`. The sort methods write `(float)60 *`, and the per-hand rate in two graph methods casts both operands to float even though one float operand is enough to force float division.

My plan is to make each of these places say what it does directly. I will pass `GFs.m_Profit` and its sibling fields straight into `Convert.ToDouble` or `Convert.ToInt16`, and pass `s` or `listBox1.Items[...].ToString()` straight into `Parse_String`. I will declare `selectedIndices` and `myCurve` where they get their values, use `60f`, and drop the second float cast. I also considered pulling the repeated parse-and-compute logic into a shared helper, because the graph and sort methods clearly repeat each other. I am leaving that for now. It would change the shape of many methods at once, and this pass should stay small enough that "nothing changed" can be checked by reading it. The overindented `totalHands`/`totalHours` lines in the selection handler get realigned while I am there.

The arithmetic needs care, because the point is that no result moves. `(float)a / (float)b` and `(float)a / b` are the same when `b` is a `short`, since the short is promoted to float. `(float)60 * x / y` and `60f * x / y` evaluate left to right with the same types. Removing the throwaway `LineItem` is fine as long as constructing it has no effect on `myPane`. As far as I can tell it is never added to the pane, but that is worth a quick check. Existing edge behaviour stays as it is: a zero `m_TimePlayed` or `m_HandsPlayed` still produces float infinity or NaN in the rates, and values outside `short` range still throw from `Convert.ToInt16`. This pass is not the place to change either.

Nothing outside these methods has to change, because each removed variable was local. The one thing to confirm is that none of them was read later in the same method, for example `Profit` after the loop in the selection handler. The compiler will flag that if it happens.

A test should confirm that the refactor changed nothing. For a fixed set of rows it should check the selection totals and derived rates, the all-rows per-hand, per-hour and hands-per-hour figures, the `DP` arrays from each of the four graph fillers (including the running totals), and the order produced by each rate sort in both directions. Including rows with negative profit and rows that have an odd number of minutes would exercise the float division and the conversion from minutes to hours.